Some callers try to open a window by its visible caption, for example the F-key window names, through open指定窗口. Today that method matches buttons only by Name, so those calls find nothing and the window never opens. Calling by caption should work as well as calling by Name.

Right now open指定窗口 walks FrmButtons.panel_Main.Controls. It keeps only controls whose exact type is Frame.MyButton, not subclasses, and the first one whose Name equals strName gets a simulated left click. The Name has the form "<section>|<right ID>", which suits the four top buttons whose Tags carry that key. The F-key shortcuts, though, only know the window's caption. When they pass that caption, nothing matches, bIsOpen stays false and nothing opens.

The smallest fix is to accept a match on either Name or Text inside the same loop. Keeping one loop means the existing first-match-wins and exact-type rules still apply. A separate method for caption lookup would just duplicate the traversal. One risk is that a caption could equal some other button's Name, or two buttons could share a caption. The first one in control order wins, so that is worth a quick check. I will update the comment to describe both forms of key. A test should show that passing a button's Text clicks it, and that passing its Name still works.